The exported property XML writes the 地名地番 (place name and lot number) entry under 建築場所 with no value, even though the imported property data holds it. Anyone reading the export loses the lot address. The entry should carry the imported place-name-and-number the same way 住居表示 already carries the displayed address.

GetTmpitems builds the property entries, and under 建築場所 it adds two INDEXABLE level-3 items. 住居表示 gets its sValue from cBukkenData.sDisplayedAddress, but 地名地番 is created without any sValue. The doc comment says outright that it is written without a value. The CBukkenImport object already exposes sPlaceNameandNumber, so the data is there and only the wiring is missing.

The smallest fix is to set sValue = cBukkenData.sPlaceNameandNumber on that item and mirror the 住居表示 line. That keeps eKind, eType, eProc and iLevel unchanged, so the element's position and handling in the output should not move. I'll also update the summary comment so it no longer says the entry is empty. An empty or null sPlaceNameandNumber should probably come out the same way an empty sDisplayedAddress does now, but I still need to check how the writer treats a null sValue. A test should build a CBukkenImport with a known place name and number and assert that the 地名地番 item's sValue equals it. A second case should confirm that 住居表示 is still filled from sDisplayedAddress.